The inline and crossline count calculations in the seismic info reader are hard to read. They are wrapped in nullable-long casts that add nothing: the result type and the values come out the same with or without them. Please simplify both expressions so a reader can match them against the rule in the comments without wading through casts. The counts must not change: (max − min) / |step| + 1, and 0 when the step is null or zero.

Right now `inlineCount` and `crosslineCount` are each computed from a conditional. If the absolute step is non-zero, it takes `(max - min) / |step| + 1`. Otherwise it takes `0L`. The whole conditional is then cast to `long?`, and the divisor is cast to `long?` as well. Both casts are redundant. The step is tested against null, so it is nullable, and the min and max fields are probably nullable too. That makes the subtraction already a `long?`. Dividing by a plain `long` from `Math.Abs((long)step)` stays lifted to `long?`, and pairing it with `0L` in the conditional still gives `long?`. So I can drop both casts without changing the type or the value, and the expression then reads like the formula in the comments.

I'm keeping the structure as it is, including the null/zero step guard and the `(long)` cast inside `Math.Abs`. The cast has to stay because `Math.Abs` needs a non-nullable argument, and the guard is what prevents division by zero. A negative step still counts as positive. If min or max were null, the subtraction would still give null, the same as before. Integer division still drops any remainder. The crossline block gets the identical edit so the two stay symmetric. Other places in the project may repeat this cast pattern and are probably worth a look, but nothing there is needed for this change.

Tests should pin down the examples in the comments. Min 100, max 200, step 2 gives 51. Min 1, max 10, step 3 gives 4. A step of −2 gives the same result as 2. A zero or null step gives 0.